Every shop and shelf test that starts from the main menu first has to mark the same three free books (Princess, Cinderella, Meadow) as unpacked. Many of the coin-kiosk tests also repeat the same two steps to open the kiosk: tap its button, then pass the parental gate. This copy-paste makes the tests noisy, and a new test that forgets the unpack call starts from a different shelf state without anyone noticing. The shared starting point should come with the test base, so each test only states what is particular to it.

Right now the abstract ShopTest base has a Menu() helper. It calls StartToMainMenu(), waits up to 30 seconds for the log line "CheckAlertsOrder 10", and then runs one more second. Every test that calls Menu() first calls Unpacked("Princess", "Cinderella", "Meadow") itself. This holds in ShopTests and also in ShelfTests, which derives from ShopTest too. None of them varies the list. Those three are the free books the shelf expects to be present. TapOnAnOwnedDownloadedBookOpensItsScene, for example, relies on Princess loading its scene.

Since the call is identical everywhere, it belongs inside Menu(), before StartToMainMenu(). The order matters. The unpack state has to exist before the app boots into the main menu, because the menu reads it on start-up, so it can't come after the menu is built. The current tests already call it before Menu() and after SetCoins(). SetCoins and Unpacked probably touch independent state, though I should check that Unpacked doesn't depend on coins or reset prefs that SetCoins writes. If it did, moving it would still not change behaviour, since it already runs after SetCoins. I'll update the comment on Menu() to say the free books are unpacked.

I considered adding a parameter so callers could pass their own book list. No test uses anything but these three, so a fixed set keeps the helper simple. A test that ever needs a different shelf can call StartToMainMenu() directly and set up its own state.

The kiosk has the same pattern. StoreRefusesThePurchaseSoNoCoinsAreAdded, PaidAndVerifiedPurchaseAddsThePackCoins, PaidPurchaseIsNotCreditedWhenTheVerificationServerIsOut, OpenBooksTabUnlocksABookForItsPrice and OpenAllShortOfCoinsOffersTheCoinTab all do Tap("BuyCoinsAndroid") and then PassGate(). I'll fold that into a static OpenKiosk() on ShopTest next to PassGate. CoinKioskBehindTheGateOffersEachPack is different: it taps the button, asserts that menu.alertKiosk.isOpen is still false, and goes on from there. It checks the gate itself, so it keeps the explicit tap and must not use the helper. TooFewCoinsOpenTheCoinKioskInstead reaches the kiosk through a book tap instead, so it stays as is. BuyAllBannerGoesThroughTheGateToTheStore goes through the banner, not the kiosk button, so it also keeps its own steps.

Inside the using block for VerificationServer, OpenKiosk() replaces the two calls in place. The server still starts before the kiosk opens, which keeps the order those tests have now. PassGate is static already, and Tap appears to be reachable from static context there, so OpenKiosk can be static as well.

In ShelfTests I also have to drop the now-redundant Unpacked calls from ArrowsAndDotsTurnTheShelfFourBooksAtATime, ShelfTurnsByItselfWithAGlowingArrowOnceOnly, TapOnAnOwnedDownloadedBookOpensItsScene and ComingSoonBookIgnoresTaps. Leaving them would probably be harmless, but confusing. Any other subclass of ShopTest still needs a look for the same duplication.

This is a pure refactor, so no test should change what it asserts. What pins it down is the existing suite passing unchanged. The shelf tests confirm the free books are present at boot. The purchase tests confirm OpenKiosk actually leaves the kiosk open past the gate before a pack is tapped. The gate test confirms the un-gated tap still doesn't open it.